Reverting a unique general on an elfland floor misbehaves. When the reverted general has the same name as the original, the server errors out. When the general was never placed on that floor, the reverted copy still appears there. The revert should only replace a general the floor actually holds.

Right now, while walking the floors, the code adds onlyGeneral to floor.HoldedGeneralList only when the preceding condition holds (including floor.IsFight == 0). The revert block then runs whenever onlyGeneral.Name equals genName, whether or not that add happened. So a floor that never held the general can still get rInfo._revertgeneral inserted. The block also adds the reverted general before removing rInfo._general by name. If both carry the same name, which is probably the usual case for a revert, the add hits an existing key, and on a dictionary-like collection that probably throws.

I'll extend the name check so it also requires floor.HoldedGeneralList to contain genName. I'll also swap the order so the old entry is removed before the reverted one is added. That way it behaves as a replace and never collides with itself. A test should cover two cases. First, a same-name revert on a held floor ends with exactly one entry, which is the reverted general. Second, a floor that was skipped stays unchanged.